Two tests in AdminTests each add a user through the users editor by repeating the same block: handle the F_Uzytkownicy_Add window, fill in login, display name and the password "tajne", save, exit, and drive it through f.AddEdit(true). Only the login and name differ between the copies. Any change to how the editor is driven has to be made in two places, and the copies can drift apart. The setup is wanted in one place, with each test naming only the login and display name, and with the test behaviour left unchanged.

Today the test that adds "jan" and the one that adds "ewa" each open F_Uzytkownicy(true) as an MDI child. Each one then wraps f.AddEdit(true) in a Ui scope whose Ui.Do<F_Uzytkownicy_Add> callback does the same steps. It sets tbLogin, tbNazwa and tbPwd, the last always to "tajne", then clicks btnSave_Click and btnExit_Click. The two blocks match except for the login and name strings. The copies are what cause trouble: changing a control name or adding a required field means editing both.

I'm pulling the block into a small static helper in the test class that takes the open F_Uzytkownicy, a login and a display name. The password stays fixed at "tajne" inside the helper, because both callers use it and later assertions such as Login("jan", "tajne") depend on it. Making the password a parameter would add noise with no current caller that needs it. I'm leaving TestDatabase.Open() and opening the form in each test. The second test goes on to drive more F_Uzytkownicy_Add sessions on the same f, unticking today's weekday checkbox and chbLoginAktywny, so it needs its own reference to the list form. The helper should only cover the "Dodaj" step, and a short doc comment will say it mirrors what the list's add button opens.

The same pattern is being applied in the SprawozdaniaXML tests, where opening the balance-sheet definitions window is repeated. I'll keep this helper in the same style: static, named after the user action, taking the form it acts on.

No new assertions are needed. The existing ones already pin the behaviour: typ 'U' in toolSysUzytkownicy for 'jan', a successful login with "tajne", the failure message for a wrong password, and the later weekday and active-flag checks for 'ewa'. If both tests still pass unchanged after the refactor, the helper reproduces the inline steps, including the order of save then exit inside the dialog handler.